When a new base-year WPF record is created for a specific year, its year property reports the latest year stored in the database instead of the year it was created for. New records should report their own year, so that work on a new year's data uses the right year.

When the constructor finds no existing row, it creates a fresh row with NewRow and a new Guid, but it never writes the `rok` it was given into the row. The year getter then sees a Detached row and always falls back to DBRokBazowy.PodajOstatniRok(). The result is that a new object for a year not yet saved claims to be the most recent stored year, and anything keyed on that year goes wrong. The fix is to store `rok` in uch_RokBazowyWPF.Rok right when the row is created.

The getter still has to change, because it checks only the row state and ignores the column. I want to keep the fallback rather than drop it, since a detached row whose year column is null may still exist, and that case should keep its old behaviour. So the getter reads the column when the row is attached or the column is not null, and otherwise falls back. A test should create the object for a year with no stored data and check that the year property returns exactly that year, not the latest stored one.